In the SQL Server type-handling code, the last flag that GetMsSqlTypeDetails reports back is held in a local called hasPart, a name that says nothing about what the flag means. It should be named for its meaning so readers stop misreading it. Behaviour must not change.

Right now the code declares a set of booleans and passes them as out arguments to SqlServerDatabase.GetMsSqlTypeDetails together with SystemType and UserType. The final one lands in hasPart. As far as I can tell, that flag says whether a value of the type is written as a quoted literal, so I want to rename the local to literalIsQuoted. I'll confirm this against the method's parameter before settling on the name. The other locals (hasLength, canBeMax, hasPrecision, hasScale, canBeDouble) already say what they mean and keep their names. I'm only renaming the local, not the method's parameter, so the call's argument order and out semantics stay exactly as they are.

I also need to search the rest of this method for any later reads of hasPart, probably in how default values or literals get formatted, and rename those uses too so it still compiles. This belongs with similar clarity fixes nearby, such as the CommitGroupMembership spelling fix and the swapped @sit/@act parameter variable names. There is no new behaviour to test. A clean build plus the existing tests that round-trip column types and defaults should be enough to pin it down.